The IPC configurator's master view model is out of step with the shared APIs around it. When an invalid IPC configuration is detected, the flag is written, and later cleared, under a key taken from a C# member name rather than the agreed article property key, so other code may not find it. The exported report's title asks for an unusual text variant, and the exported file is opened through an oddly qualified helper. These should use the standard forms.

Today, when there are invalid MLFBs, `updateConfiguredIpcMlfbCommand` sets a property keyed by `nameof(_currentIpcArticle.IsInvalidIpcConfiguration)` to the invalid MLFBs as text. Otherwise it removes that same key. That couples the stored property name to a member of the article class. A rename on that side would silently change the key. Any reader that looks the flag up by the agreed article property key probably misses it if the two strings ever differ. I switch both the set and the remove branch to `ArticleProperties.Keys.IsInvalidIpcConfiguration`. Keeping both branches on the same constant matters: if only one moved, a cleared configuration could leave a stale flag behind. I still need to check that the constant's value matches what existing saved data and readers use.

In the print path, `ReportName` calls `_ipcService.GetLocaleText("IpcConfigurator.IpcConfigurator", TextTypes.Updated)`. An "updated" text type is an odd choice for a report title. I use the plain overload so the title is the normal localized name. The shared locale-text signatures seem to be in flux in the other callers, so I should confirm which overloads exist now. After a successful export, the file is opened through `Base.ProcessHelper.StartProcess`. I drop the `Base.` qualification and rely on the imported `ProcessHelper`. The usings need a look so this resolves to the intended type. A test should pin that setting and clearing both use the same shared key, and that the report name equals the default locale text.